The callback name `na` on the static sign-in field tells readers nothing about its job, which is to run once sign-in finishes. Give it a clear, descriptive name, together with the local that shadows it in `CreateWithInvitationScreen`. Behaviour must stay exactly the same.

The static field `na` is an `Action<bool>`. `CreateWithInvitationScreen` declares a local of the same name and passes it to `Social.localUser.Authenticate`. When that callback gets a failed sign-in, the menu shows again. Otherwise it goes on to `PlayGamesPlatform.Instance.RealTime.CreateQuickGame(1, 1, 0, sInstance)`. The name `na` says nothing about that purpose. The other identifiers here, like `gercekhangirenk` and `kacinciarti`, are Turkish, so I'm choosing `girisbitince` ("when login finishes") to fit.

This is a rename only. I'm keeping the local shadowing the static field, and I'm updating the comment that notes the field stays unassigned. Fixing the shadowing could change behaviour in other code that reads the field, and that is not what this task asks for. I'll update the `Authenticate` call to the new local name. I still need to check whether anything else in the file refers to `na`. No test is needed beyond confirming it still compiles and sign-in still leads to quick game creation.